When a character is made targetable, its physics body still isn't simulated, so it won't respond to physics. After the player respawns, the character also doesn't reliably come back as targetable. A respawned player should be fully targetable, with the collider and physics simulation both active.

The `Targetable` setter stores the value in `target` and sets `physicCollider.enabled` to match. It always sets `rb.simulated` to false, though, whatever value is passed. So making a character targetable again turns its collider back on while the Rigidbody2D stays unsimulated. The comment above that line describes this behaviour, but it contradicts what a targetable character needs. The fix is to set `rb.simulated` from the value, the same way the collider is set, so both follow the flag together.

The respawn routine resets `Health` to `HealthMax`, clears the `IsDead` animator flag and moves the player with `localPosition`. It never restores targetability. The death path probably sets `Targetable` to false, so I set it back to true during respawn, before the position is moved. Some other code may depend on `rb.simulated` staying off, and those callers still need a look.

A test should check that after a respawn `Targetable` is true and both `rb.simulated` and `physicCollider.enabled` are true. It should also check that setting `Targetable` to false turns both off.